The GPU viewer frame never asks for previews that match what is on screen. After a pan or a zoom, after a new item or preview mode, or when a hidden frame is shown again, the preview stays at whatever scale and region it had before, so the image can look blurry or be missing detail until something else triggers processing. Keyboard input over the frame also never reaches the viewer, so Backspace to revert and the override tools' key gestures do nothing there. Both should just work, as they do elsewhere in the product.

Today the frame wires pan and zoom requests from the default, viewport and zoom tools into the zoom manager, and its Changed event only calls RefreshViewer. That redraws with whatever preview is already loaded. Nothing tells the viewer context which scale and which part of the image are needed now. The frame's other entry points have the same gap. The code that fits the zoom manager to the screen when the shown item's size is known does no requesting, and neither does the IsVisible property handler, which only calls SpecificVisibleChanged. So processing at the right scale never starts from here.

I want one routine that, once the zoom manager is usable, goes through each display area of the viewer control. For each area it takes the reference size and rotation from GetReferenceSizeAndRotation and turns that into a viewport region of interest with ZoomManager.GetViewportRegionOfInterest, converting the rotation to degrees through RotationHelper. It then adds a corrected or reference preview scale to ViewerContext, using ComputeProcessingScale, depending on IsCorrectedItem. After the loop it calls StartProcessing. The routine must bail out early when the context, the container or its control is missing, when the frame is not visible, or when the zoom manager's image or viewport is not valid. The visibility check matters because a hidden frame shares its previews with the shown one and would otherwise overwrite its requests.

I call it from three places. The first is the zoom manager's Changed event. Sizing changes the manager in several steps, so calling it synchronously would request intermediate scales. Queuing it with Dispatcher.BeginInvoke lets the change settle first. The second is the end of the item or mode update path. A new item or mode of the same size leaves the zoom manager unchanged, so Changed never fires there. The third is the IsVisible change, so a frame that becomes visible asks for its previews. I considered hooking only Changed, but those two cases would be missed. Hanging the request on RefreshViewer instead would fire on every redraw, which is too often.

There are edge cases. Several queued calls can arrive after a burst of changes. Each one just re-adds the current scale and region, so that is probably harmless, but I should check that AddCorrectedPreviewScale and StartProcessing cope with repeats. When visibility turns false, the guard makes the call a no-op. Each area computes its own region from its own size and rotation, so a before/after split with differing rotations still gets correct regions.

Separately, key events on the frame never reach the viewer. I forward PreviewKeyDown, KeyDown and PreviewKeyUp to the control's GpuDisplayBasePreviewKeyDown, GpuDisplayBaseKeyDown and GpuDisplayBasePreviewKeyUp, using null-conditional calls because the control may not exist yet. I wire these next to the override tool registrations, since those gestures, and Backspace for revert, are what need the keys. I should confirm these handlers exist and accept the event args as given.

A test should check several things. After a zoom or pan, exactly the current processing scale and the viewport region per area reach the viewer context, followed by StartProcessing. Switching to an item of equal size still triggers a request. A hidden frame requests nothing, and showing it requests once. An invalid viewport produces no call. A Backspace over the frame reaches the viewer's key handling.